The news list and the news detail view show each article's tag as a raw internal key such as "gossip" or "match", while every other piece of text on these screens is in Chinese. Players should see a localized Chinese tag label (for example 八卦 or 赛事) in both the list rows and the detail header.

Today the tests in NewsTests expect txtTag to hold the untranslated key. Row 1 of the list expects "gossip". The detail item expects "match" for the Phoenix Gaming article. The title, subtext and messages in those same checks are already Chinese. So the tag is probably passed straight from the data field into the text component, and the display string is never looked up. The fix belongs in the view binding that fills txtTag. I think a single mapping from tag key to display label should be shared by the list item and the detail item, so the two screens cannot drift apart. Translating the keys in the data itself would be worse, because other code may filter or compare on those keys.

One edge case is a tag key that has no mapping. It should probably fall back to the raw key rather than show an empty label. The tests should pin down the localized label in both places, 八卦 in the list and 赛事 in the detail view. The title, time, like and message assertions should keep passing unchanged.